The licence-loading code in `Login` keeps its byte prefix as a local array inside the load method, so nothing else can use the same value without copying it. That prefix should be shared from one place. Callers also need a named result code for a licence load instead of bare numbers.

Right now the load method builds `header` as a fresh local byte array every time it runs, and that array is the only copy. Other code, probably the new `User` handling, needs the same prefix. Copying the literal would let the copies drift apart. So I'm moving it onto `Login` as a public static readonly field, `keyPrefix`, and pointing `header` at it. I'm also adding a `StatusLicences` enum with `ok = 0` as the first named result of `LoadLicense`. Whether `LoadLicense` and its callers should return and compare against it still needs a look.

The catch is that `readonly` only fixes the reference. The array contents can still be changed, and `header` now aliases the shared instance rather than a private copy. I need to confirm that the load method only reads `header` and never writes into it. If it does write, it should clone the array instead. A test should check that `keyPrefix` is unchanged after a load, and that a load gives the same result as before.